The registration-completed screen's two button handlers are harder to read than they need to be. Each one declares a date string as empty and then assigns it on a separate line, and the names carry no meaning: `DateTimeString` does not say that it holds the last-launch date written to the registry, and `Tasknew1` does not say what it is. One handler also spells out `System.DateTime` while the other does not. The same clutter appears in sibling screens. I want the code tidied so it reads clearly, with behaviour left exactly as it is: the same registry values, the same date format, and the same task deletion.

Today both click handlers, `btn_register_completed_close_Click` and `btn_register_complete_not_fill_questionnaire_Click`, start the same way. They declare `DateTimeString` as "" and then overwrite it with `DateTime.Now.ToString("yyyy-MM-dd", new CultureInfo("en-US"))`. They branch on `IntPtr.Size == 8` and write `Remind7DaysLater`, `LastLaunchDate` and `FirstLaunch` under either the Wow6432Node key or the plain Software key. They read back `unReminderUI`, and later they look up the scheduled task "MSISCMTsk" with `FindTask` into a local called `Tasknew1`, deleting it when it is non-null.

The problem is readability, not behaviour. The empty-string initialisation is dead, because nothing reads `DateTimeString` before the assignment. The name also hides its one purpose: it is only ever passed as the `LastLaunchDate` value. `Tasknew1` looks like a leftover from copy-and-paste. The second handler writes `System.DateTime` while the first writes plain `DateTime`. That inconsistency suggests they differ when they don't.

I will declare and initialise in one statement and call the variable `lastLaunchDate`, since that matches the registry value name it feeds. I will rename `Tasknew1` to `task`. I considered folding the duplicated 64-bit and 32-bit branches into one helper that takes the key path, and sharing the body between the two handlers. That would touch more and change structure, and the existing comments explain the Wow6432Node redirection inline. So I will keep the branches as they are and only clean up the locals. I will also leave `unReminderUI` as it is: it is assigned in both branches, but its initial "" may matter if a later path reads it, and I am not changing logic here.

Edge cases are limited to making sure nothing moves. The format string "yyyy-MM-dd" and the en-US culture have to stay identical, because whatever reads `LastLaunchDate` back probably parses that exact shape. The comment above the first handler's assignment about Gregorian years and ASCII digits still applies and should sit next to the new declaration. The null check before `DeleteTask` must remain so that a missing task is not deleted. Renaming to `task` could clash with another `Task` type, but the declaration keeps the fully qualified `Microsoft.Win32.TaskScheduler.Task`, so it stays unambiguous.

The same pattern exists elsewhere, and I will do it in the same pass. A sibling screen has an identical `DateTimeString` and `Tasknew1` block. That screen's culture check also fetches `CurrentThread.CurrentCulture` into an unused local and lowercases the tag twice. The product-register screen declares `month`, `day` and `year` as empty and `i` as 0, and assigns them straight after. The popup names the completed-screen control `ucReminder`, which is misleading. All of these get the same declare-at-assignment treatment and clearer names. I should check that no other handler in the project still uses the old names in a way that would break.

There is no logic change to test directly. A useful check is that after either button is pressed, `LastLaunchDate` under the relevant key holds today's date in yyyy-MM-dd form with ASCII digits, even under a non-Gregorian user locale. `Remind7DaysLater` and `FirstLaunch` should both read "False", and "MSISCMTsk" should be gone afterwards without an error when it was already absent.